The cursor paging methods in the data and business layers misspell their total-count output parameter as "recoredcount", and several parameter builders use "paramter". These typos appear in signatures, XML doc comments and IntelliSense. Please correct the spelling consistently across the layers without changing behaviour.

CursorPageingQuery takes the SQL text, a one-based page index and a page size. It hands them to base.CursorPageInfo with WebConnection.ConnectionString and passes back pageCount and the total record count through out parameters. That out parameter is named recoredcount, and the param doc, the inline comment and the call all repeat the misspelling. I'm renaming it to recordCount everywhere in this method: signature, doc param name, comment and forwarded argument. I'm not renaming the method itself, even though "Pageing" is also odd. Changing the method name would break callers, while renaming a parameter only breaks callers that pass it by name.

The same parameter appears in the other DAL CursorPageingQuery copies and in the BLL CursorQueryData overloads, so those get the same rename so the layers agree. The local paramter/sqlParamter variables in the GetParam builders become parameter/sqlParameter too. Any callers that use the named argument recoredcount: still need a look. Nothing should behave differently. A test should confirm that pageCount and the record count come back unchanged for a known query and page.